The code that decides whether a sheet tab counts as selected, and the sheet's change-tracking ID constants, are cluttered with casts that do nothing: objects are cast to object before comparing, and int constants are cast to int. This noise makes the logic harder to read and review. Please tidy it up so the code reads plainly, with selection and change-tracking behaviour exactly as it is now.

When the worksheet part writes its sheet view, it computes tabSelected as true when the workbook's WindowOptions.SelectedSheet is this _worksheet or the sheet is IsTabSelected. The comparison casts both sides to object first. The window options code that syncs IsTabSelected across Workbook.Sheets uses the same casts. These casts force reference equality. That only matters if Sheet or Worksheet overloads ==, so before I drop them I still need to check that neither type, nor a base type, defines an equality operator. If neither does, plain == is already reference comparison and the meaning stays the same. The sheet's NameID, IsProtectedID, IsTabSelectedID, TabColorInfoID and NextID are already const int, so the (int) casts in their declarations and in the ChangeInfo.PopulateArray calls do nothing and can simply go.

I'm not adding a helper or using ReferenceEquals, because == reads most naturally and matches the code around it. A test should confirm that only the selected sheet, plus any sheet explicitly marked tab-selected, gets tabSelected written on save. It should also confirm that changing the selected sheet clears IsTabSelected on the others. Change-tracking entries should keep their IDs and order.